The numeric input control with the calculator popup no longer fits the rest of the forms library. It still talks to the popup through an old API: accessor-style add methods for its events, an Init call to open it, and a SetValue call. Its private edit-subclassing helper also has a name and event that the tab control's scroller now needs to share. I want the control to build against the current calculator popup and to expose one shared subclassing helper that other controls can reuse. Opening the popup, entering values and handling errors should behave as before.

Right now the control builds a CalculatorPopupControl in its constructor. It wires the value-changed, key-press and error callbacks through add_OnChangedValue, add_OnKeyPress and add_OnMessage. It opens the popup with Init(FirstText) and pushes a value with SetValue. Those accessor-style add_ calls are awkward for C#, and the popup type the rest of the project uses is probably NumericCalculator. That type exposes ordinary events (ValueChanged, KeyPressed, Error), a ShowWithKey method and a Value property. I need to confirm those members exist with the signatures I expect, including the nested ValueChangedEvent and ErrorEvent delegate types.

The second need is the namespace-level NativeWindow subclass at the top of the file. The tab control currently holds a separate WindowSubClasser for its scroller. I want it to reuse this helper instead of keeping its own, so I'm giving the helper a name and event that read naturally from outside: SubEditClass, with a SubEditClassWndProc event, reachable as Controls.SubEditClass. Adding a second alias type or a wrapper would leave two subclassing classes doing the same thing. The constructor keeps its (IntPtr, bool) shape, so the tab control's call with true as the second argument still fits. FireSubEdifClassWndProc still returns 0 when nobody is subscribed, and the tab control's handler has to match the int-returning ref Message delegate.

On the popup side, subscribing with += is just the idiomatic form of the add_ calls, so the handler methods themselves stay unchanged. VisibleChanged wiring is untouched. The risky spot is set_Value. Assigning mControl.Value may raise ValueChanged, and if it does, Calculator_OnChangedValue would run in response to our own set and could feed back into the text box or the outer ValueChangedHandler. I'll check whether the setter fires the event. I also need ShowWithKey to treat FirstText the same way Init did, seeding the first keystroke after ShowWindowPos positions the popup.

A test should set a value through set_Value and read it back, and check whether the value-changed notification fires once or not at all. It should open the popup from a typed digit and confirm that digit appears, and trigger an error to see ConstCalcPopup_OnError reached. On the tab control side, it should confirm the scroller still gets its subclassed messages through the shared helper.